Clicks on the item bar are sometimes missed or handled unreliably. After an item is clicked and its animation starts, the item is still dragged back to the cursor, which spoils the animation. Clicks should register every time, and the clicked item should stay put while it animates.

Right now the cursor-following and click handling run in `FixedUpdate`. `Input.GetMouseButtonDown(0)` is only true during the frame the button goes down. `FixedUpdate` runs on the physics timestep, not once per rendered frame, so a press can fall between fixed steps and be lost. Moving the polling into `Update` fixes that more simply than caching input in `Update` for later use in `FixedUpdate`. The raycast here is only used for positioning, so nothing needs the physics tick.

The second problem is that `PlayAnim` raises the item by half a unit and starts the animator. But while `selectedObject` is non-null, every frame still sets `selectedItem.transform.position = raycastOrigin` and can accept another click. I'll set `clicked` as soon as `PlayAnim` starts and return early from that block while it is true. I still need to check where `clicked` is cleared, so the bar doesn't stay locked after the 1.5-second wait. `MoveUnfilled` reads the same click, so I'll move its handler to `LateUpdate` to make it run after the toolbar's `Update`. A test should confirm that one press triggers exactly one action and that the item keeps its raised position during the animation.